The code generator in the language generation namespace, like several other parts of the solution, is full of casts that add nothing: a conditional branch is cast up to CodeExpression even though the result already has that type. They make the code-building expressions harder to read and trigger redundant-cast warnings. I want these casts gone across the codebase, with the generated code staying exactly the same.

Two kinds of conditional in this generator carry a cast to CodeExpression. When the classification type expression is built, the true branch is a CodePropertyReferenceExpression on the "classificationTypeProvider" argument and the false branch is a CodePrimitiveExpression of null. The cast on the first branch gives the two branches a common type. In the HighlightingStyle registration, the IsBold and IsItalic arguments choose between two CodePrimitiveExpression values, one holding true and one holding null. Both branches already have the same type there, so that cast has never done anything.

For the classification type case, I can drop the cast because the result goes straight into a local declared as CodeExpression. With target-typed conditional expressions, the compiler converts each branch to CodeExpression. This probably needs C# 9 or later, so I still have to confirm the language version the project builds with. Some of the other files being cleaned in the same pass depend on the same feature, for example a nullable return of null or a bool. If the version is lower, the classification case would not compile, though the IsBold and IsItalic cases would. I prefer removing the casts to adding explicit local variables because it is the smallest change. The chosen overloads and the objects created stay the same.

There is no change in runtime behaviour, so there is no new logic to test. The useful check is that the project compiles. The generated output for a language project should match the output from before, and two cases matter most. One is a group with a classification type key and one without, which covers the property reference and the null literal. The other is a style with bold and italic both set and both unset.